In OnlineMultiplayerGame, the two methods that spawn a unit by type (one taking a map point, one taking a node) name their local variables with the `p_` prefix. In this codebase that prefix marks method parameters, so `p_refTroop` and `p_refBuilding` read like arguments when they are locals holding the loaded prefabs. This makes the methods harder to read. The locals should follow the naming convention for locals. Behaviour must stay exactly the same: same resource paths, same fallback from troop to building, same spawn calls.

Both overloads build a path under "Units/Troops/" from `p_type` and `p_owner.Faction`, then load a `Troop` with `Resources.Load`. If that returns null, they build a "Units/Buildings/" path, load a `Building`, and pass it to `SpawnUnit`. If it does not return null, they pass the troop. The first overload gets the tile from `map.GetTileAtPos(p_point)`. The second uses `p_node` directly. Every parameter and local in these methods except `path` has the `p_` prefix. For `p_type`, `p_owner`, `p_point` and `p_node` that is correct, because they are parameters. For the two loaded references it is wrong, and a reader has to look at the signature to tell which is which.

The fix is a rename only. `p_refTroop` becomes `refTroop` and `p_refBuilding` becomes `refBuilding`, and I update every use in the null check and the `SpawnUnit` calls in both methods. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The two methods are almost duplicates and could be merged into one helper, but that is a separate refactor with its own risk. I am keeping this change to the rename. The mixed tab and space indentation I leave alone as well.

The risk is a missed reference or a shadowing clash. Each variable is declared once per method, in separate scopes, and the new names don't collide with any parameter, so the code compiles the same way. No new test is needed. The existing spawn paths for troops, and the building fallback, should behave exactly as before.